In the wallpaper monitor selection code, a local variable is called `pair`. That name says nothing about what it holds: the monitor setting taken from the session choice or from the saved `WallpaperMonitor` option, such as "ask" or "game". Give it a name that matches its meaning so the selection flow reads correctly. Behaviour must stay exactly the same.

When the wallpaper is started, the code picks a monitor value. It uses `sessionTarget` if `selectionReady` is set, and otherwise `FarmUiSettings.WallpaperMonitor`. During a self-test it turns "ask" into "game". It then passes the value to `WallpaperMonitorChoice.Choose` with `Monitors` and `gameDevice`. Once a usable index comes back, the value is stored into `sessionTarget`. This value is a monitor setting string, not a pair of anything, so the name `pair` misleads anyone reading the self-test override or the final assignment. I'll rename it to `setting`, because it is the setting being resolved. I'm not using `target`, since that is already the field for the chosen monitor, assigned from `Monitors[index]` just below, and reusing it would cause confusion.

This is a pure local rename. It must appear in all four places: the declaration, the self-test check and assignment, the `Choose` call, and `sessionTarget = ...`. Nothing outside this method refers to the local, so nothing else needs to change. Existing behaviour should hold, and any tests should still pass. The self-test path mapping "ask" to "game" is the one case worth confirming stays covered.